In the main lobby attack team panel, long-pressing a team member or the lord opens their info popup, but the tap that follows on release is sometimes still handled as an ordinary tap. The same gesture then both opens the info and plays the tap behaviour. The existing guard relies only on how long ago the press started, so it can miss. Once a long press has actually shown the info popup, the click from that same gesture should always be ignored for members and for the lord. This keeps one gesture from triggering two actions.

Today OnTouchMemeber and OnTouchLord skip the click when lastPressedTime is positive and more than 0.5 seconds have passed since the press began. The comment says the intent is that the click after a long press is ignored. The press handlers set lastPressedTime when a press starts (setting isLongTabLord and longTabMemberID too). Later, ShowMemeberInfo or ShowLordInfo opens the popup. The guard infers "a long press happened" from elapsed time measured in the click handler, not from whether the popup actually opened. I suspect that mismatch is the leak. The press-release branch guarded by `lastPressedTime != 0` may also reset the timestamp before the click arrives, and then the time check sees nothing.

I want a direct record of the event that matters. I'll add a boolean that ShowMemeberInfo and ShowLordInfo set to true the moment they fire, and that the press-start branches for both member and lord set back to false. Both click handlers then return early if that flag is set, or if the old time condition holds. I keep the time check as a fallback rather than replacing it, so nothing that already suppressed clicks starts letting them through. I could change the reset order around lastPressedTime instead, but that depends on event ordering I'd have to confirm. A flag set at the exact point the info is shown is simpler to reason about.

One flag is shared between member and lord. That's fine because only one press is tracked at a time: isLongTabLord and lastPressedTime are single fields too. The flag must be cleared on every new press start, or a single long press would swallow all later taps. Both press paths clear it. The drag path (isDragTab) probably needs a look to make sure a drag that starts a press still clears the flag normally.

Tests should cover four cases. A long press on a member opens the info and the following click does not run the tap action; the same holds for the lord. A short tap after a previous long press still works. A long press that is released before the info fires still behaves as a normal click when the time condition allows it.